When a CAML Value has Type="DateTime", its text is never read as a date, so date filters fall back to plain text. DateTime values in ISO 8601 should be read as real dates regardless of the machine's culture. Values of other types should still stay text.

Right now `DateTime.TryParse` runs on `valueType`, the Type attribute's text, not on the element's content. A string like "DateTime" never parses, so `dt` always stays `DateTime.MinValue`. The code that follows probably uses `dt` to choose between a date and the raw text, so it always picks text. The parse also follows the current culture. I will parse `valueElement.Value` only when `fValType` is `FTV.DateTime`. I will use `CultureInfo.InvariantCulture` with `DateTimeStyles.AdjustToUniversal`, so the ISO text reads the same on any machine. Skipping the parse for other types keeps a date-like Text value as a string.

The multi-Value parser has the same flaw. It parses `attribvalue` before the loop assigns it the Value's Type text, and it throws away the IncludeTimeValue it reads. It needs the same fix. Tests should check three things: an ISO DateTime value becomes a date, a date-like Text value stays a string, and the result holds under a non-invariant culture.